When a total scan finishes, the scan message blocks the thread that reports the last completed task for half a second after switching to the finished state. If that is the UI thread, the app freezes. The half-second pause before "finished" should stay, but nothing should block while it runs.

Right now the progress update computes Progress as CompletedTaskCount / TaskCount. When it hits exactly 1, it sets TotalScanState to Finished and then calls Thread.Sleep(_completionDelay). So the state flips first, and then whoever called in is stuck for the delay. Progress updates probably arrive on the UI thread, so that means a visible hang. I want the delay to happen before the state change, and I want it awaited with Task.Delay instead of sleeping.

I'll move this into a small fire-and-forget async void method that awaits the delay and then sets Finished. Using async void is acceptable here because the caller can't await anything anyway. The catch is that exceptions in it could not be caught by the caller. One edge case: progress can change during the delay, for example through a reset or a new task count. So the method checks Progress == 1d again before setting Finished. The continuation probably resumes on the captured context, which keeps the property change on the UI thread. A test should check that the state is not yet Finished right after completion, that it becomes Finished once the delay has passed, and that it stays unchanged if progress drops below 1 in the meantime.